EntidadeImportacaoEnum carries several overlapping item-import values (ITENSMGV, ITENSCADASTRO, TXITENS, LeiauteItem, txITENS and others), so item files are keyed inconsistently across the import code. The item entities should be consolidated into one clear, consistently named set used everywhere, so each item file maps to exactly one entity.

The layout selector switches on EntidadeImportacaoEnum and picks a layout per item entity. ITENSMGV chooses a layout by line length. ITENSCADASTRO builds LayoutArquivoItemCADASTRO, and TXITENS builds LayoutArquivoItemTXITENS. Other code refers to the same files through different members. The configuration form adds the second file of the two-file pattern under txITENS. Persistence sets ImportacaoTxItens when the entity is LeiauteItem. The import business code groups Item, ItemMGVPlus and ItemMGVPlusCSV. With that many aliases, a file can be added under one key and looked up under another.

The enum is being reduced to ItemMGV, ItemCadastro, ItemTX and ItemMgvTX, and the duplicate members are dropped. So this switch must use the surviving names, otherwise it won't compile. I keep each layout construction exactly as it is. Only the case labels change, and the line-length logic under ItemMGV is untouched. Other references to the removed members, including RecuperaDescricao descriptions, probably still need a check. A test should confirm that ItemCadastro yields the CADASTRO layout and ItemTX the TXITENS layout.